In-game music isn't loaded at startup, and the music we do play ignores the player's settings: the music volume steps and the mute toggle change nothing audible for it. Repeated volume steps can also push the stored level outside the 0–1 range. The music that is playing should follow the chosen volume and go silent when muted. Newly started tracks should pick up the current setting, and the level should stay within bounds. Sound-effect cues like hit and menu sounds should keep playing at full volume. Otherwise the options menu's audio controls look broken.

Initialize loads menuSong and the sound-effect cues, but never loads gameOnSong, so the in-game track is probably null when the game state asks for it. The music itself plays as a SoundEffectInstance held in soundEffectInstanceInUse. As the existing comment says, MediaPlayer.Volume only governs Song playback, and IsMuted doesn't reach SoundEffect instances either. So SetMusicVolume and the mute toggle only change MediaPlayer state, and the music we actually hear stays at its default level. SetMusicVolume also clamps musicVolume before adding the step, which means the stored value after adding can leave 0–1 and is then handed to MediaPlayer.Volume unclamped.

I'll fix the order so the clamp comes after the addition. Then I'll add one small private helper that sets the held instance's Volume to musicVolume, or to 0 while MediaPlayer.IsMuted is set. It gets called at the end of the method that switches on the music state (probably PlayMusic), after a volume step, and after the mute toggle. I'm not using SoundEffect.MasterVolume because it would also scale the hit, gold and menu cues, which should stay at full. Switching the music over to Song and MediaPlayer would be a much larger change.

Edge cases: the instance can be null before any music has started, so the helper has to check for that. SetMusicVolume clears IsMuted, so a volume step while muted brings the music back at the new level. Because the helper runs after playback starts, a new track picks up the current volume and mute state instead of starting loud. The sound list used elsewhere for content also needs audio/music/gameOnSong. Tests should check that the level clamps at 0 and 1 under repeated steps, that the instance is silent when muted and back to the music level when unmuted, and that a newly started track takes the current level.